Rewinding raises EventType.RewindStart for negative offsets and RewindStop for positive ones. Those names suggest the start and end of a rewind session, not a direction of travel. The event names need to say clearly whether time moved backward or forward. They should also match the names used by the other rewind code and by the project's wider event renaming.

Right now the private Rewind method adds frameOffset to _frameCount. It then raises RewindStart on _dynamics when the offset is below zero and RewindStop otherwise. Its doc comment says the same. Handlers reading those names would think of session boundaries. In fact the choice depends only on the sign of a single step. An offset of zero also falls on the "stop" side, which makes little sense under that name.

I'm switching to EventType.Rewind and EventType.Forward. The other rewind path already moves from RewindBackward/RewindForward to these same two names, so both places agree. The EventType enum itself has to define Rewind and Forward. Any remaining users of RewindStart/RewindStop still need a look, including subscribers that switch on the event type. I'll update the doc comment to match. A test should pin down that a negative offset raises Rewind, a positive offset raises Forward, and zero raises Forward.